The articles list code carries clutter that gets in the way of reading it and adds noise to the build output. Several methods copy the selected-row count into a local only to test it once. The "new" and "update" buttons cast `main.showArticlesDetails` to `DevExpress.XtraEditors.XtraUserControl` just to set its title. The delete handler declares `rc` and never uses it. The same kinds of clutter appear in neighbouring forms. I want this tidied so the code reads plainly and the build is quieter, with no change in what users see or what the buttons do.

Right now `getSelectedRowID`, `getSelectedRowName`, `simpleButtonUpdate_Click` and `simpleButtonDelete_Click` all use the same pattern. Each stores `gridView1.GetSelectedRows().Length` in a local `n`, tests `n > 0`, and then calls `GetSelectedRows()` again to take element zero. The local exists only for that one comparison. The delete handler also declares `int rc;` and nothing in the method reads it, which is the kind of unused declaration the compiler warns about. In `simpleButtonNew_Click` and `simpleButtonUpdate_Click` the title is set through an explicit cast of `main.showArticlesDetails` to `XtraUserControl`. That member is probably already declared as that type or a subclass, so the cast adds nothing. I'll confirm this from the build: if the cast can go without an error, it was redundant.

I'm going with the smallest rewrite that keeps each method's behaviour exactly as it is. I'll put the length check straight into the `if` and drop the cast and the dead `rc`. I considered pulling `GetSelectedRows()` into one cached array and indexing it. That would also cut the second call, but it is a bigger edit and is not what I'm after. The current code already calls it twice, so inlining the check keeps the call count where it was.

The edge cases don't change. With nothing selected, both getters still return null and the update and delete handlers still skip their bodies. The `(string)` cast on the cell value still expects a string. The all-zero id check in delete is left as it is, and so is the `Millisecond`-based `start`. The two titles, "Novo artigo" and "Editar artigo", stay the same, and `AddArticlesDataToForm` is still called with `String.Empty` or the row id. Nearby files get the same treatment. The date parse gets `DateTimeStyles.None` in place of a bare `0`. The validators drop their single-use `any` locals. The article loader stops creating a `DataSet` that is overwritten straight away.

Since this is meant to change no behaviour, the checks are regression checks. The project should build with fewer warnings and no new errors. With no selection, `getSelectedRowID` and `getSelectedRowName` should return null. With a row selected, they should return that row's id and name. The new and edit buttons should still set the details title and load the form as before.